On the workout exercise page, three confirmed actions skip the page's normal finish handling and jump straight to saving or pushing data. They are changing the workout from the Me page, finishing the workout after its OK prompt, and finishing an exercise after its OK prompt. Confirmed actions should go through the same finish path as the regular finish buttons, so their outcome is consistent.

Right now, after the user confirms, the page calls lower-level routines directly. When the page is opened from Me, ChangeWorkout runs straight away. An OK on the finish-workout alert calls SavingExcercise. An OK on the finish-exercise alert calls PushToDataServer(model), and the comment there notes that Cancel leaves the exercise unfinished. Because of this, each confirmed path probably misses whatever the normal finish flow does around the save. My plan is to route them through the page's own entry points instead. The Me-page branch will call ConfirmChangeWorkout, the workout OK will invoke FinishWorkout_Tapped(this, EventArgs.Empty), and the exercise OK will call FinishExercise(model).

Related pages have the same alert handlers, so I need to update them the same way: SavingExcercise becomes FinishWorkout_Tapped, and PushToDataServer(item) becomes FinishExercise(item). I still need to check what FinishWorkout_Tapped does and whether it shows a confirmation of its own. If it does, the user could be prompted twice. Tests should confirm three things. Cancel still leaves the exercise unfinished. OK finishes the exercise or workout exactly once. The Me-page branch asks for confirmation before it changes the workout.